The generated windows for the reports designer do not hold together yet. A view's controller is always made with its parameterless constructor, so it never gets the view model it serves. For example, a static dictionary's export has no dictionary to work on. A controller's OnApply shows up as a plain "OnApply" command rather than as the window's Apply. Asynchronous commands such as SynchronizeAsync lose their Can… status method. Hierarchical grid lists get no details pane for the focused item. All four are needed so the designer's Apply, OK and Synchronize flows work from the app.

When the resolver collects controllers, it reads the UIControllerAttribute from the view model's type and creates the controller with Activator.CreateInstance. That only works for parameterless constructors. Feature controllers further down already get the view model when their constructor takes one, but view-level controllers never do. For view-level controllers I will look for a constructor, public or non-public, that can take the view model's type. If there is one I invoke it with viewModel, and otherwise I fall back to Activator.CreateInstance as before. I look the constructor up by the view model's exact type, but the default binder also accepts a parameter that the type is assignable to. If a controller wants a base type, it still gets the view model.

Status methods are found by name: the attribute's StatusMethod, or else "Can" plus the method name. For SynchronizeAsync that gives CanSynchronizeAsync, but the natural name is CanSynchronize. So when no explicit StatusMethod is given, and the exact name does not match, I also accept a method whose name plus "Async" equals the expected name. An explicit StatusMethod stays strict. IsConventionStatusMethod has to agree with this lookup. Otherwise CanSynchronize would not be recognized as a status method and would turn into a command of its own. It must now also accept a counterpart with the Async suffix.

For Apply, a controller method named OnApply, with no UICommand attribute and not on the model, gets the caption "Apply". I keep the name in a constant so the runtime can find the same method when the success command (the OK) applies and then closes. The caption is set before the text method runs, so a controller's own caption text still wins. A method with an attribute keeps whatever the attribute says.

Hierarchical grids should behave like Details and Detail views and become a UICollectionMasterDetailViewModel. The view resolver then adds a partial for the focused item under a suffix when no FocusedItemMember exists, and the runtime binds FocusedItemChanged to that section. The runtime also guards RefreshDataState against re-entering itself while validating. Validation in these models can change members, which refreshes the view and would otherwise validate again.

Tests should pin down four things. A static dictionary's view has an ExportDictionaryToFile command whose controller instance holds that same dictionary. A Can-prefixed status pairs with its Async command, and no spurious command appears. OnApply surfaces as "Apply", so the designer's Apply rebuilds the app's unit and its OK applies and then closes. A hierarchical grid's focused row shows its details, as the Synchronize flow needs to include a new table.